The plan controller stores its plan service in a private field named `_planservice`, in all lowercase. That breaks the camelCase convention the other fields follow, such as `_voucherService`. Rename it so the naming is consistent and easier to read. This is part of a wider naming tidy-up across the client API controllers. Routes, responses and behaviour must stay exactly as they are.

`PlanController` takes an `IPlanService` and an `IVoucherService` through its constructor and stores them in private readonly fields. The voucher field is `_voucherService`, but the plan field is `_planservice`, which does not match. The field is used in the constructor assignment, in `GetList`, in the voucher-filtered list action that calls `GetActivePlan(voucherId)`, and in `GetCurrentPlan`. I'm renaming it to `_planService` everywhere in the class. The field is private, so nothing outside this file can refer to it. The constructor parameter is already `planService`, so the signature and dependency injection are unaffected.

I'm not introducing a property or changing how the service is injected. The aim is consistency only, and a bare rename keeps the risk at zero. The same cleanup is happening in other controllers: tuple names like `Ipg` become `ipg`, a `queyModel` typo is fixed, and a rate action misnamed `UpdateBookmark` becomes `UpdateRate`.

No test is needed beyond the project compiling. The existing endpoint tests for the plan list, the voucher list and the current plan should still pass without any change.